Formations refer to their ships by ship type, but nothing at content loading links a ship type to a ship asset. Each ship type other than None should resolve to the ship asset of the same name so formations can build their ships. The misleading comment and typing around Resources.Back should also be corrected.

The loading method reads Resources.Back into a Texture2D and has a comment saying this makes the texture available before the conversation assets. Resources.Back is actually a const string, "BACK", the label for the menu entry. The code therefore doesn't load anything, and as a Texture2D it would not compile. I'll type the local as string and change the comment to say that nothing is loaded there. I'm keeping the read itself rather than deleting the line, so this part of the change only fixes the typing and the comment.

Formations name their ships by ShipType, so each type needs a mapping to an asset. I'll loop over Enum.GetValues(typeof(ShipType)), skip None, and call ShipHelper.AddMapping(shipType, shipType.ToString()). I'm doing this instead of writing out a hand-kept list because new enum members then get picked up on their own. The catch is that every name in the enum other than None must match an existing ship asset. A test should confirm that every ShipType except None maps to its own name, and that None gets no mapping. I still need to check how AddMapping behaves if it is called twice with the same key.